Minerva's three tiers of quests reward eight crafting recipes: cooked scorpion meat, salamander jerky, phoenix wing, war declarations against the gorgons, the third fallen and the cyclopelli, and the owl and cyclops effigies. None of these recipes exists in the shared recipe data. The quest reward and the player's crafting list therefore show "Missing item", and players cannot make anything Minerva teaches them. Each rewarded recipe should exist, produce the item it is named after, and use ingredients that exist, so the rewards are usable.

SetupItemRecipes builds a flat list of recipes with the Recipe helper. It also generates war declarations from a fixed list of enemies: "satyr:desert", "satyr:forest", "potmen" and "rats", each made at the war-table from one research paper. The ids that Minerva's quests hand out are not on that list or anywhere else. So a lookup by those ids probably falls back to a missing entry, and that would explain the "Missing item" text.

For the three war declarations I will add "gorgons", "fallen:3" and "cyclopelli" to the existing enemy array. That keeps them on the war-table with research paper, like their siblings, rather than writing three near-identical entries. The extra colon in "fallen:3" only lengthens the id to "wardeclaration:fallen:3", which I need to match against the quest data. Each meat dish takes its raw meat (material:meat_scorpion, material:meat_salamander, material:meat_phoenix) at the campfire. The two effigies take no station: a guardians_feather for the owl and a cyclops_shard for the cyclops, whose fights they restart. I still need to confirm that these material ids exist as items and that each recipe id is also the crafted item id. The existing entries suggest the helper works that way, but I should check. The summary comment above the method should also describe these rewards.

The test should collect the RewardPlayerCraftingRecipeIds of "minerva:tier:1" through "minerva:tier:3" and expect exactly eight. It should assert that each resolves to a recipe whose CraftedItemId equals its id, and that every ingredient resolves to a real item. That catches both a missing recipe and a misspelled material.